In the geoscape log view, the local that holds the log entries to display is called `list`. The name says nothing about its contents: the newest entries, newest first, capped at the display limit. A reader has to work that out from the LINQ chain. I want a descriptive name so the method's intent is obvious at a glance.

The method asks `UIUtil.EnsureActiveComponentsInContainer` for a number of controllers equal to the smaller of the entry count and `this.Limit`. It then builds the entries by reversing `context.Level.Log.Entries`, taking `this.Limit`, and materialising the result. Finally it pairs each controller with the entry at the same index. The comments already explain that both sequences are cut the same way and that the reversal puts the newest entry first. The variable `list` hides that meaning at the point where it is indexed. Renaming it to `newestEntries` ties the loop body back to the comment without adding anything new.

This is a pure rename of a local inside one method, so nothing outside it needs to change. The behaviour is identical: same ordering, same cap, same index bounds. Because controllers and entries are both capped at min(count, Limit), indexing stays in range. No new test is needed. Any existing check that the first controller shows the most recent entry should keep passing as it is.